Right now WASD on the keyboard is mapped onto the virtual gamepad's left stick. Anything that reads the left stick therefore also reacts to WASD, and the view bobs/sways ("balancea la cabeza") when the player walks with the keyboard. Keyboard movement should move the player without going through the left stick. Gamepad left-stick movement should keep working, and the controls screen should say WASD is for movement only.

Input builds padActual once per frame from the gamepad for DatoGeneralesStaticos.mandoJugador and from the keyboard. For the left stick it adds mando.ThumbSticks.Left to Direccion(teclado, W, S, A, D) and clamps the sum. Player already reads W A S D itself. So a keyboard press reaches it twice: once directly and once as a synthetic left-stick value. Whatever drives the head sway from the stick then fires on keyboard walking. My fix is to stop feeding WASD into the left stick and pass mando.ThumbSticks.Left through unchanged. A real stick already sits within range, so the clamp can go. I considered filtering the sway on the consumer side, but that would leave a fake stick value that every other consumer also has to ignore.

The right stick keeps arrow keys plus clamping, and the triggers and buttons stay as they are. One edge case needs a look: "Move / Shop" also reads the left stick, so shop navigation will probably no longer respond to WASD. The controls text becomes "W A S D (move only)" to match, and the class summary needs updating too. A test should hold W and check that padActual's left stick stays at zero while the player still moves.